The camp event popup shows each camp's total win count with a trailing " %", so a raw count like 1,234 reads as a percentage. Players are confused by this. The red and blue win figures should display as plain formatted numbers, with no percent sign.

In popup_event, nRedWin and nBlueWin come from EventManager.Instance.CampTotalWin indexed by tagCamp. They are cumulative win counts, not shares. Each one goes through iOSUtil.cvtNum and is then put into a "{0} %" format string before being assigned to st_win. The same values are summed into TotalWin right after to work out the gauge. That shows the percentage is derived later and is not what these labels hold. The suffix is simply a wrong label.

The smallest fix is to drop " %" from both format strings and keep the cvtNum formatting. I'm not switching the labels to show real percentages, because the gauge already conveys the proportion. The gauge code stays untouched. A check should confirm that both labels show exactly cvtNum's output for sample counts, including zero, with no trailing symbol. Whether the label widths or layout assumed the suffix still needs a look.